A hiding ooblet the player finds in town is meant to follow them back to the wildlands. After the scene change it no longer follows. Guest ooblets that follow the player for someone else need to survive scene loads and keep following in the new scene.

OobletManager keeps guest followers as parallel lists, guestOoblets and guestOobOwners. InstancePlayerOoblets only respawns the player's own ooblets. When a scene unloads, the guest GameObjects are probably destroyed. The follower count with includeGuests then quietly prunes the null entries with RemoveAll, so the guest disappears for good. That pruning also touches only one of the parallel lists, which can leave them misaligned. I'll also store each guest's OobletStats in a third parallel list. After a load, any null guest slot gets respawned at the player from its stats and made a FollowBaby again. Slots that are still alive are skipped. Removal has to drop the entry from all three lists, and the RemoveAll in the count goes away, since nulls are now expected and get filled later.

The test runs the real flow. It seeds Random so the wildlands challenge is a hiding ooblet, places it in town, finds it with Context1 and Select, then travels to badgetownWilds. It checks that hidingWildlandsOoblet's controller has a FollowBaby component.